When the guardian process is started with a root path that ends in a backslash, such as a drive root like C:\, the child misreads its arguments. The root and all later numeric arguments get merged. The child should receive the root exactly and parse every argument correctly.

The launcher builds the guardian's command line by hand. It wraps the root in double quotes and then appends the parent pid, the parent's creation time, started, runUntil and grace. The receiving side probably uses the standard Windows argument rules. Under those rules, a run of backslashes directly before a quote is halved, and an odd count escapes the quote. So a root like C:\ produces C:\" and the closing quote becomes literal. The root argument then swallows the remaining values, and Main's positional parsing breaks.

The fix is to double only the trailing run of backslashes. I count them as root.Length minus root.TrimEnd('\\').Length and append that many again before the closing quote. Backslashes elsewhere in the path are not followed by a quote, so they pass through literally and need no change. Trimming the trailing backslash instead would change C:\ into C:, which is a different path, so I keep the root intact. I am not addressing embedded quote characters here. The executable path ends in a file name, so it does not hit this case.

Separately, the FullControl access constant is being corrected in the same round.

A test should launch with roots ending in one and in two backslashes, including a bare drive root. It should check that the child's first argument equals the root exactly and that the pid, timestamps and grace values still land in their positions.